The Revit test host can open documents and let Revit idle, but a test cannot easily get a document into the state a user reaches through the panel. That state is a document tied to a project in their organization, with a published model and an active stream. Tests that need a connected document, such as metadata and disconnect checks, end up writing storage directly instead of driving the real commands. I want the host to let tests create a project in the signed-in user's organization and put a document through the panel's connect-and-stream steps.

The host already has `Get<T>` for services, `OnMainThread` for running work on Revit's thread, and `IdleUntil`, which lets Revit process raised external events until a condition holds or a minute passes. What it lacks is a way to set up a connected document. The metadata test shows the cost: it writes `DocumentStorageData` by hand through the serializer and removes the schema entry directly. That bypasses `WriteMetadataCmd` and `DisconnectDocCmd`, and it never exercises a document that actually has a project.

I'll add two helpers. The first creates a project through `ITransport`. It fetches the current user, takes the first organization that `GetOrganizations` returns for that user, and calls `CreateProject` with that organization. I'm assuming the signed-in test user always has at least one organization. The call to `First()` will throw otherwise, which is acceptable in a test fixture.

The second drives the panel exactly as a user would. It looks up the `DocumentState` for the document from `DocumentStateManager` on the main thread. It then executes `ChangeProjectCommand`, `PublishNewGeometryAssetCommand` and `ChangeStreamingCommand` on the state's `NoodleProjectViewModel`. I run the commands rather than setting the state's fields, so the tests cover the real paths. Publishing and starting the stream go through external events, so the helper waits with `IdleUntil` until the geometry asset is published and `ModelData.StreamSession` is set. It asserts that this happened, so a stall fails at setup rather than later with a confusing error. The helper is internal because `DocumentState` is probably internal to the add-in.

The metadata test then changes to create a project, run the ribbon commands, and check, besides the stored id, that disconnecting clears `DocumentId` and that the project reports `IsDisconnected`.